The Descendants enum in clsRMS_Transfers hard-codes 0 through 4. The stored [RMS_Transfers].[Descendants] rows carry values from the shared transfer-descendants enum. The two definitions can drift apart and misread saved transfers, so the class enum should always match the shared one.

Today clsRMS_Transfers.Descendants gives its members the literals 0 to 4: None, All_Records, Multiple_Locations_Selected, Partial_Completion and Completed. The rows in [RMS_Transfers].[Descendants] hold values of eRMS_TransferDescendants. Nothing ties the two definitions together. If the shared enum's numbering differs now or changes later, a stored transfer is read back as the wrong mode, and the compiler gives no warning. Each member should take its value from the matching eRMS_TransferDescendants member: No, All, Location, Descendant and NA. That leaves one source of truth and keeps existing callers of the class enum working unchanged.

I keep the class enum rather than swapping every use over to eRMS_TransferDescendants, because the member names here are what the rest of the class uses. I should check that eRMS_TransferDescendants is in scope here and that its underlying type fits this enum. I also need to confirm the mapping itself, especially that Completed is meant to equal NA. Anything persisted or compared as raw integers may shift if the shared values are not 0 to 4, so those places need a look. A test should round-trip each stored value through the conversion and assert the expected member.